Several string-serialized enums keep old names as alias members that share a value, such as Median and MedianWithoutYRangeMask on BackgroundExtractionMethod. These aliases clutter the enum and make the written name ambiguous. Each value should have one member and one written string, while stored JSON using the old names still loads.

Today BackgroundExtractionMethod uses StringEnumConverter and declares Median and MedianWithoutYRangeMask equal to MaxAndMedian, only so old JSON strings still parse. The cost is that the enum reports several names for one value. Enum.GetValues, Enum.GetNames, dropdowns and switch statements all see the extras, and which name comes out when converting a value back to a string is not clearly defined. The same pattern appears in ProtocolState, LEDColorType, CameraPixelType, PerformanceType, ImageTemplateType and ProtocolAdvance. So I want one shared mechanism in BranoTro.Common rather than a fix for each enum.

My plan is an attribute on the canonical member that lists its former names, plus a converter that reads those names and writes only the EnumMember value. When no EnumMember is present, as with Bgra32, it writes the member name. That keeps each enum to its real members. Some dropped aliases differ from a kept name only by case, such as Running, Completed and Aborted in ProtocolState. For those, the converter probably needs case-insensitive matching, which still needs checking. Tests should confirm that "Median" and "MedianWithoutYRangeMask" read as MaxAndMedian, that writing emits "MaxAndMedian", and that the enum now has only two values.